Calls to the motion controller in this file, such as reading parameters, checking motion done and reading the OS version, go through an explicit cast of `device.snetapi` to `SnetDevice` every time. The casts make the code noisy and harder to read. They also suggest the field's type is vague when it is not. The calls should read directly off `device.snetapi`, with unchanged behaviour, matching the cleanup going on in the other forms.

In this file, `ReadParameter` in the 11–12 loop, `GetMotionDone` in the sampling-scope case, and both `GetOsVersion` calls that pick the raw data count and repeat count all cast `device.snetapi` to `SnetDevice` first. The same pattern is being dropped from `MoveSingle`, `Reset` and `GetServoOn` in another form, so the field is probably already declared as `SnetDevice`. If it is, the cast does nothing. I still need to check that declaration. If it is typed as `object` or a base type, the field's type has to change before the casts can go.

I am removing the casts and leaving the call arguments, the `ref` variables and the result handling alone. `CheckCommResult(91, nRet)`, the `pbDone` check and the `nOldVersion == 10` / `nCurrentVersion > 1027` branches keep the same logic. I am not adding a local alias or a wrapper, because direct member access is the simplest form and matches the other files. Overload resolution should not change as long as the static type really is `SnetDevice`. A test only needs to confirm that the project builds and that the sampling and version-dependent paths return the same values as before. A good check is that the count chosen for a given OS version stays the same.